Looking up a user's status, city or payment type by user ID fails for normal accounts, and so does changing that user's password. User IDs are 11-digit strings (for example, starting with "12"), and these operations currently report an error through errMsg instead of returning the value or saving the new password. Status, city, payment type and password changes should work for any valid user ID, because account handling and billing rely on them.

In this class, the status lookup (GetUserStatusByID), the CityId and PaymentType lookups and the EncryptedPassword update all bind the string UserID to a parameter declared as SqlDbType.Int with size 11. A comment above the status lookup even expects this: a non-numeric value fails at execution and its message comes back in errMsg. Our IDs are 11-digit numbers such as 12xxxxxxxxx, and that is larger than an Int can hold. The conversion therefore fails even for IDs made only of digits, and every one of these calls returns an error for real users.

I am changing the parameter in all four places to SqlDbType.Char with size 11. The parameter then matches the value, which is a string, and probably matches the column as well. Other code already quotes UserID as text in its SQL, and the password update already declares its other parameter as Char. I could use BigInt, but that keeps a numeric conversion on a value we handle everywhere as a string. It would still fail on any ID with a non-digit, so Char is the more consistent choice. The comment about Int conversion becomes wrong, so I am removing it. I still need to search the rest of the project for other UserID parameters declared as Int.

One edge case is the length. A Char(11) parameter pads shorter values with spaces, and SQL Server ignores trailing spaces when it compares char values. Values longer than 11 characters would probably be cut off, but valid IDs are exactly 11 digits. A test should create a user with a real 11-digit ID, then check that the status, city and payment-type lookups return the stored values and that a password update changes exactly one row without setting errMsg.